Several report-building methods leave the database connection open when something goes wrong. If building the command or running the query fails, the connection never gets closed. Reports should release their connection on every path, successful or not, so repeated failures don't exhaust connections.

In the first report method, the SqlCommand is created and ExecuteReader is called before the try block. If either throws, the finally never runs, and ser.Cerrar(ref sqlc) is skipped. The fix is to move both calls inside the try. Then the finally can run with dr still unassigned, so dr.Close() needs a null check there. Cerrar stays where it is.

The two later methods close the connection only on the success path, probably inside the try, and their catch blocks just show the exception. Rather than restructure them, I'll call ser.Cerrar(ref sqlc) in each catch after the MessageBox. That is less invasive than moving everything into a finally. I should check that Cerrar copes with a connection that is already closed or was never opened. I'll apply the same pattern to the sibling report files. A test should make the query fail and confirm that the connection ends up closed and the method still returns the dataset.